The test that builds a hit-test area for a circular control zone casts the zone's geometry to AreaGeometry before passing it to EntityRenderResult.CreateHitTestAreaGeometry. The test should pass the geometry as the zone exposes it, so it compiles and exercises the factory with the zone's real geometry type.

In the test, a control zone named "Oxford CTR" gets a CircleGeometry around Field and a vertical band. Its geometry is then explicitly cast to AreaGeometry and handed to CreateHitTestAreaGeometry. After that, the test checks that a point 3 units east of the field returns a non-NaN hit result, and the outside point 8 units east presumably returns NaN. The cast looks redundant, or no longer valid. Probably the zone's Geometry property, or the factory's parameter type, already matches without it, and the cast is a leftover from an older signature. I still need to confirm the declared types of Geometry and the factory parameter before dropping it.

I'll remove the cast and pass zone.Geometry straight in. Nothing else in the test changes: the projection, the inside and outside positions, and the assertions all stay as they are. The test should still show that the circle's hit area includes the nearer point and excludes the farther one. That shows the uncast geometry keeps its circular shape for hit testing.